The NF XML mapper gives only the full NFXml model, and it still imports the old FiscalModels namespace. Callers that need an NFXML record in the lighter info form from the NFXmlModels namespace have no mapping for it. Point the mapper at that namespace and give it an info mapping beside the full one.

Right now the mapper imports Consumer.ServiceAbstractions.Services.Fiscal.FiscalModels and exposes one extension, MapNFXml, which turns an NFXML entity into NFXml through MapObject. The NF XML models probably now live in an NFXmlModels namespace next to the existing NFeNFCeModels one, so the import has to follow them. There is also no way to get the info-shaped view of the entity. I'll switch the import and add a MapNFXmlInfo extension built on MapObject<NFXmlInfo>, matching the other new mappers such as MapperNotificacao, which also use MapObject by property name. I'm choosing this over projecting in each service or hand-writing assignments because it keeps mapping in one place.

If NFXml is not in the new namespace, the build will catch it. Any other file that still imports FiscalModels for these types probably needs a look too. Because MapObject matches properties by name, NFXmlInfo gets only the fields it shares by name with NFXML; any other properties stay at their defaults. A test should map a populated NFXML and check that every matching property comes across unchanged, and that MapNFXml still behaves as before.